The floor container utilities no longer build against the current geometry, primitive and materials libraries. Those libraries have changed their APIs. The segment and line intersection methods now return the intersection point as an output parameter. Group primitives expose their identifier under a different property name. The material category enumeration uses new member names for engineered wood and plain dimension lumber. This utility code needs to compile again and behave as before: containment checks, structural line intersections, primitive hit testing, and the rule for which blocking material qualifies for web-based placement.

These utilities call the intersection routine on `LineSeg`/`LineEq`-style objects in three places, passing the point by `ref`. One is the polygon containment loop, where `sideTwo.Intersect(sideOne, ...)` fails containment on a crossing. The other two are in the structural intersection loop, using `tmpLine.Intersect(line, ...)` and `ls.RightSide.Intersect(line, ...)`. `HitTestPrimitiveLine` flattens primitives using `gp.EntityID`. The blocking eligibility check compares against `MaterialCategory.EngineeredWoodMember` and `MaterialCategory.Lumber`. After the dependency changes, all of these names and signatures no longer match, so this file fails to compile.

The fix is a mechanical rename, not a rewrite. The intersection methods now use `out`, so I switch each call site from `ref` to `out`. One subtlety matters here. With `out`, the callee must assign `tmpPoint` and `intersectPoint`, and any value the caller set beforehand is ignored. In the structural loop, `tmpPoint` is reused. The left-side `PointOn(tmpPoint)` check runs before `RightSide.Intersect` overwrites the variable, and that order stays the same. The `out` version probably also writes something when there is no intersection. That is harmless, because the point is only used when the call returns true. I still need to confirm in the geometry library that `Intersect` has no remaining `ref` overload I might call by accident.

For the primitive identifier, I use `gp.ID` in place of `gp.EntityID`. I should check that it is the same identifier `FlattenPrimitives` expects, not some other ID, and not a different meaning such as an instance ID. For materials, I map `EngineeredWoodMember` to `EWP` and `Lumber` to `DimensionLumber`. The `IShapeMaterial` exclusion and the `IContainCutMember` requirement stay as they are. The intent in the comment still holds: cut-member webs qualify only for engineered wood, or for plain lumber that is not a shape material. I need to check that the new enum has no extra lumber-like category that used to fall under `Lumber`, since that would narrow eligibility without anyone noticing. Other files in the project probably use these same old names and need the same edits.

Tests should pin down the following. A concave container whose corners are all inside but whose edge leaves still fails containment. Structural intersections with segment checking still return both left- and right-side hits. Hit testing on nested groups still works after flattening. The blocking check returns true for EWP and for non-shape dimension lumber, and false for shape-material lumber and for non-cut-member structurals.